The excuse-request data contract class does not build. In this part of the class, several parm accessors (parmNoOfAttachment, parmAllowCancel, parmConfirmation, parmConfirmationEnglish, parmConfirmationArabic, parmWorkflowComment and parmShiftTime) call chain-of-command helper entry points and an inner implementation by names that do not match what the rest of the class declares. Each accessor should reach the correct helper entry point when extensions are registered, and its own implementation when none are. Until then, none of the class's accessors can be used or extended.

Each accessor here follows the same pattern. It checks whether the helper's handler list for that method is empty. If it is, the accessor runs its own implementation. If not, it fetches the per-method call stack through gfj, pushes 0, hands this, the argument and the flag e to a static method on DRABETROExcuseRequestDCCoCHelper, and unwinds in a finally block. The only problem is the target names. The calls use mdu, mdv, mdw, mdx, mdy, mdz and mea, and the parmShiftTime fallback calls gff. These names are unclear and do not correspond to the helper and implementation members the other partial pieces of the class are settling on. So the references probably resolve to nothing, and the compile fails.

The fix belongs at the call sites, not in the helper. The helper is shared by every piece of the class. In the pieces I am reconciling, the helper entry points and inner implementations carry the names the other partial files reference. Adding short aliases to the helper would only create a second naming scheme for the next person to trip over. So each chain call will target the helper method named after its accessor: parmNoOfAttachment, parmAllowCancel, parmConfirmation, parmConfirmationEnglish, parmConfirmationArabic, parmWorkflowComment and parmShiftTime. The parmShiftTime fallback will call parmShiftTimeInner. Before relying on this, I still need to confirm two things: that the helper declares each of these with a (this, value, flag) signature, and that parmShiftTimeInner exists on the class with the same parameter shape.

These static helper methods share names with the instance accessors on the outer class. Because they sit in the nested helper class, I expect no clash, but the build will confirm it. The list fields such as parmShiftTimeList keep their names, and nothing else in the bodies changes: the gfj lookup, the pushed 0, and the Count <= 0 test all stay as they are. Other partial files also have mismatched helper and implementation references, so I am fixing each file against its own declarations rather than assuming one rule fits all.

For tests, first the class must compile. Beyond that, parmShiftTime with no registered extensions should return the inner implementation's result. With an extension registered, it should route through the helper and leave the call stack balanced afterwards. A getter call and a setter call on one or two of the other accessors should each round-trip a value.